The tutorial map checker's names make the code harder to read than it should be. In CheckTouchCells, the captured state of the stroke's starting cell is called `firtstCell`. That name is misspelled, and it suggests a cell object when the value is really a CellState. In the completion check, the per-page target from `checkLines` is called `properY`, but it holds both a column (x) and a row (y). Please give these clear, accurate names so readers aren't misled. Behaviour must stay exactly the same. The hint button's `tmp` list of unsolved cells has the same problem and should be cleaned up too.

CheckTouchCells reads `_mapCells[startIndex.y, startIndex.x].State` once, before any direction branch. It keeps the value in a local named `firtstCell`. Each of the four loops (Left, Right, Down, and the final else) passes that value to both CalcChangeState and ChangeCellState for every cell in the stroke. When ChangeCellState returns false, the loop runs a column or row hint check and breaks. Afterwards, the code takes `animationController.checkLines[animationController.Page]` into a local called `properY`. It tests `.x` against -1 for the column-group check and `.y` against -1 for the row-group check. Neither name matches its value. The first is misspelled and names a cell rather than a state. The second names one axis but carries two.

There is no functional fault to fix here. The goal is readability, so I rename `firtstCell` to `firstCellState` and `properY` to `checkLine`. The comment above that block already says "checkLines holds, per tutorial page, the column (x) and row (y)", so `checkLine` matches the existing wording and the indexing. I considered splitting the value into two locals such as `checkCol` and `checkRow`. That would change the structure of the completion check for no real gain. A straight rename keeps every comparison and branch exactly as it is.

Both values are method locals. The renames touch only their declarations and the places they are used in the four loops and the completion block. I update every occurrence in one pass, so no stale reference is left behind. Nothing outside the method can see these names. The real risk is a leftover `firtstCell` in one branch, which the compiler would catch. I keep the snapshot semantics: the state is still captured once, before any cell changes. That matters because the stroke's first cell may change state during the loop, and every later cell must still be compared against the original state.

In HintButtonController, the list named `tmp` collects CellMotionInfo entries for cells that still need changing. These are empty or cross-marked cells that should become ColorMark. When auto-check is off, they also include ColorMark cells that should become CrossMark. Items are then drawn from the list at random and removed. I rename it to `unsolvedCells` at its declaration, the adds, the Count check, and the Random.Range/index/RemoveAt sequence. No logic changes there either. Other files with similar leftovers probably deserve a look, but I only touch what I can check here.

Since behaviour does not change, the tests to keep in mind are existing expectations. A stroke in each direction should still stop at the first wrong cell and trigger the matching hint check for that column or row. A page whose checkLine has -1 on an axis should still skip that axis. A hint press should still pick from the same set of cells and decrement RemainedHintCount once. A clean build is the main proof that the rename is complete.